A file transfer that has already started cannot be stopped partway. Either side should be able to cancel an in-flight transfer, so the receiver drops the partial file and the sender stops sending data. That way a large or mistaken transfer does not have to run to completion.

The protocol's frame-type enum covers file transfer with FileStart, FileData, FileEnd, FileStatus, FileRequest and FileRequestResult, which runs 31 through 36. Nothing in that set tells the peer to abandon a transfer midway. A sender can only finish with FileEnd. The receiver, which keeps open files keyed by id and discards them only when a FileEnd says so or on DiscardAll when the connection goes away, has no way to hear "stop now." Cancelling needs its own frame type on the wire.

I'll add FileCancel as 37, the next free code right after FileRequestResult. That keeps it inside the session-traffic block. The block is bounded at 40 by the relay codes, so 37 leaves room to spare. I also have to widen the range in the summary comment from 16–36 to 16–37. Assigning a fresh code is safer than reusing FileEnd with a "discard" flag, because a peer that doesn't know 37 will probably just ignore the frame instead of misreading it. The frame handlers still need a look, since the receiver's switch currently drops unknown types. A test should check that FileCancel is 37, that it round-trips through frame encoding, and that it discards an open incoming file.